Trim unused surface from the type service layer. ITypeServicePoint exposes a static stringType field that nothing needs, and SimpleType carries a Type property that only wraps its m_Type field. Both should go, so the public API shows only what callers rely on.

Right now the registration block assigns some Register results to static fields on ITypeServicePoint, including stringType for "string". SimpleType also exposes a public Type property that simply returns m_Type. I plan to delete the stringType field from ITypeServicePoint. The "string" registration itself has to stay, because it probably adds the type to the registry that lookup by name uses. So I keep the call to Register("string", typeof(string)) and just drop the assignment. That matches how the loop handles uint, ulong and the others, which are registered without a static field. I also remove the Type property from SimpleType, while m_Type stays as internal state.

Before removing either member, I need to search the whole project for references to ITypeServicePoint.stringType and to SimpleType's Type property. Any caller has to switch to a name-based lookup or to another accessor, or the build breaks. Interfaces that SimpleType implements need a check too, since one may require a Type member. A test should confirm that "string" still resolves through the registry after initialization.